The enumerations shared across the company subject code now have a single, unified set of member names. This file, which creates a new company and its database, still uses the old names for data change types, user authentication modes, config scopes, module version states and application states, so it no longer builds against the shared definitions. It needs to use the current names with the same meaning it has today. Subscribers, stored version records, the first administrator's login mode and the logoff path must behave exactly as before. Sibling files are being brought in line as well.

Today the company creation code relies on enum members that the shared definitions no longer offer. Before an insert it raises OnCompanyDataChanging with DataChangeType.Insert, and after a successful save it raises OnCompanyDataChanged with the same value. The three overloads that build the first administrator pick UserAuthenticationMode.Integrated or Custom depending on cyvetroAdminIntegrated. During setup it clears ConfigEntryScope.OnlyCurrentSessionPrivate. It marks the system version and each module version as EVersionState.InstallOrUpdateInProgress, then sets them to Installed or NotInstalled. At the end it takes the normal FirmLogOff path when the result is good or when FApplication.State equals ApplicationState.AfterLogOff.

The cause is naming drift. The same concepts had different spellings in different files. The sibling that updates company data uses Update and New where this file uses Insert, and the module install code uses Normal and InstallationFailure where this file uses Installed. The shared enums now use one vocabulary: Add and Modify for change types, UsingIntegratedLogon and UsingStandardLogon for authentication, Session and Global for scopes, Upgrading, OK, NotInstalled and InstallError for version states, and states such as FirmLoggedOn and Loaded for the application. So I map each old name to the member that carries the same meaning. I change nothing else: no control flow, ordering, transactions or messages.

I could add aliases to the enums so the old names keep compiling, but that would keep the split vocabulary alive, which the unification is meant to end. Casting through integers is also a bad idea, because it would hide any shift in member order. Replacing names at each call site is explicit, and the compiler will flag any site I miss.

The mappings need care where the meaning is not obvious. Insert becomes Add, the value the sibling uses for its new-company branch, so subscribers that filter on the change type see new companies consistently. Installed becomes OK, the success value the module install code also writes. NotInstalled keeps its name, so only the success branch changes. InstallOrUpdateInProgress becomes Upgrading, even though this is a fresh install. That is probably intended as the general in-progress state, but readers of version records may treat Upgrading specially, and that is worth checking. The riskiest mapping is AfterLogOff to Loaded. The nearby comment still talks about the after-logoff state, so I need to confirm that Loaded really is the state the application is in after a firm logoff. If it is not, failed installs would go down the wrong cleanup branch. The integrated check is used twice: once to swap the login name for the current Windows identity, and once for the integrated flag passed to FLoginService.AuthenticateUser. Both must use UsingIntegratedLogon, or an integrated administrator would be stored under one name and signed in as another.

Other files need the same treatment. The company data update code moves to Modify, Add, FirmLoggedOn and LeftInner joins. The firm logon code moves to Global scope and PossibleInteractions.OK. The module install code moves to OK and InstallError. I need to look over whatever else references these enums. Any persisted integer values should stay the same, because version states and authentication modes are stored in the database.

Tests should create a database and company both with an integrated administrator and without one. Each run should check that the stored authentication mode matches the flag and that the login is the Windows identity when integrated. Subscribers should receive Add on both the changing and the changed notification. Version records should end as OK on success and NotInstalled on a forced failure. A forced failure should also show which logoff path runs when the application state is Loaded, compared with any other state.